The Android app has no way to show a web page inside the app, and the profile screen has no sectioned list. I want an in-app web page screen under a titled toolbar that can be hidden, plus a profile list with a header per section and key-value, address and button rows.

The generated resource class holds the ids and layout constants that aapt assigns. Today it ends the Id section at toolbar, 0x7f080034, and the Layout section at view_news, 0x7f030034. The new web view activity looks up Resource.Layout.View_WebView and Resource.Id.WebView_WebView. The profile adapter returns Partial_ProfileHeader, Partial_ProfileKeyValueItem, Partial_ProfileAddressKeyValueItem and Partial_ProfileButtonItem as view types. None of these constants exist yet, so the new code would not compile. The layout files themselves probably come in the same change, and aapt should regenerate this class from them.

I append the entries in the order aapt would give them. WebView_WebView goes in Id as 0x7f080035. The five layouts go in Layout as 0x7f030035 through 0x7f030039. No existing value moves. Each constant must match its aapt value, or a lookup would find the wrong resource. Because the adapter uses layout ids as view types, the four profile layouts need different values. A build that opens both screens is the real test.